When generating the automatic invoice batch for a billing cycle, two things go wrong. Choosing the "Todos" (all) selection mode produces nothing at all, because no document gets processed. Separately, if the invoice report fails or reports problems during rendering, the code still tries to spool the PDF file, and the report's own inconsistencies never reach the user. Every selection mode should process its documents, and report errors should show up in the validation state.

In the selection switch, the ModoSeleccionEnum.Todos case currently does a `return`. That exits the method before the foreach over `q.ToList()`. The other cases narrow `q` (for example, by BitEstadoImpreso == false) and then fall through to the loop. "All" should simply leave `q` unfiltered, so the fix is to use `break` instead. I should check that nothing after the switch assumes a filtered query. A test selecting Todos should confirm that both printed and unprinted documents get iterated.

In the PDF block, a fresh ReportInfo goes to ReportFuncs.PrintFacturaAutomatica, and then spool.SpoolToPdfFile is always called with repParams.PdfObject. I'm explicitly setting repParams.PrintToPdf = true so the report is rendered into PdfObject. I'm assuming the default isn't already true, which still needs a quick look. Afterwards I'll check repParams.EstadoValidar.TieneInconsistencias. If it's clean, spool and Join the result as before. If it isn't, JoinSimple the report's EstadoValidar into this.EstadoValidar and skip spooling, since PdfObject is probably missing or partial. I'm checking the flag rather than null-checking PdfObject because it also keeps the reason for the failure. The surrounding catch still handles exceptions. Tests should cover a report that sets inconsistencies, which should produce no spool call and propagate the messages, and the normal path, which should still produce a file.